When a client has connected to a host by typing its room code but has no player of its own yet, opening the voice settings from the netplay tab throws an exception. A user who tries to adjust mic or voice volume during that window gets a broken panel. The voice settings should open and update without errors even when no local player exists.

The voice settings refresh in NetplayMenu sets micVolume and voiceVolume from VoiceManager. It then reads NetworkPlayer.Instance.voiceAmplitude with no guard. While a remote client is still connecting, NetworkClient is active but NetworkPlayer.Instance is probably still null, so that read throws on every refresh. The volume sliders do not depend on the player. Only the amplitude meter does. I treat a missing player as zero amplitude. The existing `amplitude > 0f` check then skips the level display, so the meter reads empty. I prefer this to hiding or disabling the voice panel until the player spawns, because the volume settings are still useful before then. I use Unity's implicit bool on the instance so that a destroyed player also counts as missing.

For the test I extend TypedRoomCodeConnectsToTheAddressItWasMadeFrom, because it already reaches a non-host client connection. After the connection, it opens the netplayTab, clicks voiceSettingsButton and waits two frames. During that time it collects any LogType.Exception messages through Application.logMessageReceived, and it unsubscribes in a finally block. It then asserts that NetworkPlayer.Instance is still null, so the case really was exercised, and that no exceptions were logged.